The ArtWithAPurpose automation test keys its expected flow and its [State] handlers on the activity's State enum, and it imports SelvoVel.Util. The test should stop depending on those activity-side definitions and still register and verify states 1 and 2 as it does now.

Right now the constructor adds the flow entries "1.0"-style keys by formatting (int)State.Initialization and (int)State.GameLoop. State1_InitializationAndTutorial and State2_GameLoop carry [State] attributes built from the same casts. That ties the test to the activity's State enum. The sibling test files are being moved off their activity enums too. Some use literal numbers, others their own constants. The cause is probably that those definitions are changing or going away. For this file I'll use the literals 1 and 2, which match the handler names State1 and State2. I won't add a local enum, since only two values are involved.

The risk is getting the numbers wrong. So I need to confirm that Initialization is 1 and GameLoop is 2 in the current enum before I drop it. If they differ, the flow keys and handler dispatch would silently stop matching. The SelvoVel.Util using probably goes away as well, but I still need to check that nothing else in the file needs it. A test should pin down that VerifyFlowAtEnd still finds "1.0" and "2.0" recorded.